The About box test claims that F11 toggles the music, but it never presses F11. It calls the sound toggle routine directly. So the test would still pass if the key binding on the About form were missing or broken, as long as the toggle routine itself works. I want the test to check the behaviour a user actually sees: open the About box, give it keyboard focus, press F11, and watch the music turn off and then back on. The test should fail if the form stops responding to that key.

Right now `AboutBoxPlaysMusicThatF11TogglesAndClosingStops` opens the About form and checks three things up front: `modSound.SoundAktiv` is set, the scroller text starts with "Netzlaufwerk", and the text does not include the SOUND_UNAVAILABLE string. It then calls `modSound.Sound_Toggle()` twice, asserting false and then true, and finally closes the form and checks that sound is off. That middle section only exercises the toggle routine. It skips the form's key handling completely, so the F11 in the test name is never tested.

Calling the form's key handler directly would still skip the real input path, so I want the key to come from the display server. The tests run under mono on X11. I'll P/Invoke into libX11 and libXtst from a small helper. The helper opens the display and calls `XSetInputFocus` on the form's `Handle` with revert-to value 2, the way a window manager would on a click. It then maps the F11 keysym to a keycode, sends a fake press and a fake release through `XTestFakeKeyEvent`, and closes the display.

The fake events arrive asynchronously, so the helper pumps `Application.DoEvents()` for half a second before the test asserts anything. That delay is a guess: a slow machine could lose the race and the assertion would fail without the code being wrong. Calling the helper twice also checks that the second press restores sound, not only that the first one silences it.

Beyond that, the test depends on libXtst being installed and on an X display being available wherever the Forms collection runs. That probably needs checking on the test setup. The assertions themselves stay the same. The test should fix in place that each physical F11 press on the focused About box flips `SoundAktiv`, and that closing the form still turns sound off.